Pressing the bottom event button on the world map should open the event camera popup and show two event banners, each one something the player can tap. Today this screen is missing or incomplete, so players cannot reach or browse current events from the map.

The existing event tests drive a HostSession script: start, then press buttons, wait, and "look". The look output lists the current popup and its buttons. The daily store test follows this pattern, and the new flow needs the same thing after reaching the world map and pressing m_btnBotEvent. Right now that button probably opens nothing, or a popup with no banners. So the host side has to handle the press, open PopupMercuryEventCamera, and fill it with two banner entries. Each entry exposes an m_btnInputArea button. That work lives in other files.

For the test, I take the output after "pressed m_btnBotEvent" and check two things: the popup is named, and m_btnInputArea appears exactly twice. Checking the exact count matters. If I only checked that the button exists, a single banner or duplicated banners would still pass. I give the session 4000 because the script goes through the world map first.